The stream settings control is hard to read because several locals and lambda parameters have throwaway or misleading names. Lambdas use "foo", the text returned by the stream-key request is called "test", the latency probe uses a one-letter timer name, and the wait handle is called "success" even though it is not a flag. There are also some redundant parentheses and a temporary variable that adds nothing. I want these spots renamed and tidied so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass over code that works but reads badly. Each stream-service lookup calls FindIndex with a lambda whose parameter is "foo". In StreamServiceBox_SelectedIndexChanged and in the RTMP-building method, the predicate compares foo.Name with StreamServiceBox.SelectedItem. In the server lookup it compares foo.Location with ServerBox.SelectedItem. The name "foo" hides the fact that the first lambda walks stream services and the second walks the Urls entries of one service. I'll call them "service" and "url", which makes the Name-versus-Location distinction easy to see.

The stream-key fetch reads the whole response body into a variable called "test". It compares that variable with the literal "FAIL" and otherwise writes it into StreamKeyBox.Text and calls BuildRtmp. "test" sounds like scaffolding left over from debugging. The value really is the site's reply, either a key or the failure marker, so "reply" suits it. I prefer that to something like "streamKey", because the same variable also holds "FAIL", and a name that claims it is always a key would mislead.

The latency probe is where the names cost the most. "s" is a Stopwatch and "tcpClientPort" is just a TcpClient with no port of its own; the port 1935 is passed to BeginConnect. "success" is the worst: it holds result.AsyncWaitHandle, a handle that gets closed in the finally block. A reader would take it for a boolean outcome. I'll rename these to "stopwatch", "tcpClient" and "waitHandle". The timeout check still calls result.AsyncWaitHandle.WaitOne directly, not through the local. I'm leaving that as it is, because this pass only renames and shouldn't reshape the control flow. The one-second cap, the Close calls in both the timeout branch and the finally block, and the comparison against bestConnectionTime that updates _bestServer all stay unchanged.

Two small cleanups go along with this. In outputTypeComboBox_SelectedIndexChanged the parentheses around outputTypeComboBox.SelectedIndex do nothing. In the method that builds the RTMP text, the local "rtmpUrl" is assigned baseUrl + "/" + streamKey and then immediately copied into rtmpBox.Text. I'll assign the concatenation straight to rtmpBox.Text. There is no other use of that local in the branch, so inlining it changes nothing.

Every edit stays inside a method body and renames nothing but locals or lambda parameters. So I don't expect anything else in the project to need changes, since no field, property or method signature moves. I should still check that none of the new names shadow a field or another local in the same scope. "reply", "stopwatch", "tcpClient", "waitHandle", "service" and "url" probably don't collide, but the compiler will tell me if they do. I'll also check that the loop over servers doesn't already declare a "url" or "service" in an enclosing scope.

Since nothing should change in behaviour, I don't plan new tests for it. What matters is that the existing behaviour stays pinned. Selecting a stream service and a server should still produce the same RTMP text in rtmpBox. A "FAIL" reply should still take the else branch and leave StreamKeyBox alone. The server probe should still pick the location with the lowest elapsed milliseconds and give each attempt its one-second limit. If these paths have no automated coverage, a quick manual run of each one before and after the change is enough.